When a battle is joined online with an "interval" value in Main's param, that value never reaches the server's frame interval, and frames keep arriving at the default rate. The interval a game is launched with should set how often server frames come.

Right now GameWorld's setup first reads Main.instance.param into a Lua table and handles its entries. Only later, inside the isOffline check next to fetching ChangePlayer, ChangePlayerController and AddNewPlayer from groupManager, does it call InitNet. So when the "interval" param is handled, the network part probably does not exist yet. The setting then either goes nowhere or is overwritten when InitNet creates the net object. My fix is to call InitNet near the top, right after instance and gamePaused are set and before the param block, and still only when Main.instance.IsOffline is false. I'll add a comment saying the ordering is deliberate. I'm not pushing the interval into InitNet as an argument, because the param handling is already where the other launch settings are applied.

The offline path is unchanged: it still skips InitNet. The Lua function lookups stay where they are, since they only need groupManager. I still need to check that InitNet does not depend on anything set up between its new position and its old one, such as the param table or groupManager. For the test, I'll give Join an optional interval that fills main.param, join with "60", wait a number of steps, and assert that curFrame advances at about one frame per 60 ms, within 0.8 to 1.2 of that rate.